The screen dump used by the play tests lists each active popup's label texts and button names, but it leaves out text input fields. Tests that drive a nickname popup cannot see what was typed or whether the field is empty. The dump should show every input with its current value, or its placeholder when nothing has been entered.

Right now the loop over the children of the popup parent skips inactive popups. For each active one it collects the non-empty UILabel texts, with newlines turned into spaces and carriage returns dropped, plus the UIButton game object names. It writes one line per popup in the form name, texts joined by " | ", then the buttons in parentheses. Nothing from a UIInput is included. The new ranking test types a nickname through Host.Type and then checks the screen, so an empty or rejected field is hard to tell apart from a filled one.

I'll append one entry per UIInput to the same texts sequence, prefixed "input: ". It holds the value when it is non-empty and the defaultText in square brackets when it is empty, so a placeholder never reads like typed content. Keeping it in the existing sequence leaves the line format unchanged. One caveat: an input's own child label may probably already show up among the labels, so its text could appear twice. I'll accept that. A test should cover both the empty placeholder form and a typed value.